The generated SOAP client proxy for the key server has been split across several source files, each holding part of the partial IKeyServerservice class. It no longer builds cleanly because more than one part repeats the same class-level attributes (code-generation, debugger, designer, web-service binding and SOAP include), and each part declares its own set of per-operation completion callback fields. The client should compile and behave exactly as the single generated proxy did, with the class metadata and shared state declared in one place so the pieces can be maintained separately.

Right now this file opens its portion of IKeyServerservice with the full attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute naming IKeyServerbinding, and two SoapIncludeAttribute entries for TJobInformation and TKeyInformation. It then declares SendOrPostCallback fields for the operations it implements, from getIOSPartsOperationCompleted through CanPrintTSOperationCompleted. Another part of the same class does the same thing for PrintTS, GetPrinters, getGDPRMessages and the rest. Attributes on a partial class are merged across all its declarations, so single-use attributes like GeneratedCode and DesignerCategory end up applied twice and the compiler rejects them.

I could try to keep one "owning" part with the attributes and leave the others alone, but the callback fields are the same kind of shared plumbing, and they are used by the constructor and async infrastructure rather than by any one slice of methods. It is cleaner to put the attribute block, the callback fields, and the supporting types together in one new file, which also carries TKeyInformation, TJobInformation and the completed-event delegates and args. This file then keeps only the bare partial declaration and its SOAP methods. The fields removed here probably need to be declared in that shared part; I still need to check that every name referenced by the async methods in this file resolves there, since a missed one is a compile error rather than a silent fault.

The same treatment applies to the other split part, which loses its attributes and fields too. In the main client part I also need the IsLocalFileSystemWebService helper alongside the existing event declarations, because the generated constructor logic expects it; it treats a null or empty URL as false and only returns true for a localhost host on a port of 1024 or higher.

For verification, the project must compile with each attribute appearing once on IKeyServerservice. A reflection check that the class carries exactly one WebServiceBindingAttribute with name IKeyServerbinding and the expected namespace, and that both SoapInclude types are registered, pins the metadata. An async call from this file, such as getIOSParts, should still raise its completed event.